Several tuning values in the game logic constants borrow unrelated constants only because the numbers happen to match. Grass friction returns NetHeight (0.8), the accuracy-1 upper deviation uses NetSoftHeight (0.05), and HitPower divides by PlayerHitReach (1.25). Anyone tuning the net or the player's reach silently changes court friction, shot deviation or hit power, and the comments even warn about it. These values should stand on their own, with today's numbers kept, so each can be tuned separately. The misspelled `difficultY` parameter on the AI difficulty methods should also read `difficulty`.

Right now three gameplay values depend on constants that mean something else. The surface friction switch returns NetHeight for grass, and for the default case that falls through to it, with a comment admitting that changing NetHeight changes friction. GetMaxDeviation interpolates the maximum snap deviation from 0.2 toward NetSoftHeight as accuracy goes from 0 to 1, and its doc comment names NetSoftHeight as the source of the 0.05. HitPower saturates timePreparing / PlayerHitReach, and its doc says changing the reach also changes the timing. None of these links has a physical meaning. Friction has nothing to do with net height, deviation has nothing to do with the net's soft band, and the preparation time for full power is not a reach distance. The values only matched by coincidence, so the dependency is a trap for whoever tunes the net or reach next.

The fix is to write the literals where they are used: 0.8f for grass, 0.05f as the accuracy-1 end of the maximum deviation, and 1.25f as the preparation time for full power. The numbers come straight from the existing comments, so behaviour does not change today. I could add dedicated named constants instead. That is tempting, but the neighbouring cases already use bare literals, such as 0.45f for clay, 0.9f for hard, and 0.2f, 0.1f and 0f in the deviation interpolation. Inline numbers match that style, and each value is only used once. I will also clean up the doc comments: the deviation summary no longer names NetSoftHeight, and the HitPower summary simply says that 1.25 s or more of preparation gives full power.

A few edge cases need care. The surface switch still has `default:` stacked on the grass case, so unknown surfaces keep returning 0.8. HitPower still divides by a positive constant and saturates, so zero or negative preparation gives 0 and anything past 1.25 s gives 1, exactly as before. NetHeight, NetSoftHeight and PlayerHitReach themselves stay defined. I will probably search for other places that read them in the same accidental way, but I won't touch their real uses.

The parameter rename from difficultY to difficulty on AIReachFactor, AIResilienceLoss, AIAimFactor, AIServePower and AIServeAimFactor is cosmetic inside the methods. In C#, though, a call that passes the argument by name would stop compiling, so I need to check callers for `difficultY:`. The fallbacks stay as they are: the first three methods use Hard for unlisted difficulties, and the two serve methods default to Easy. The doc comments already say so.

Tests should pin the current outputs so the decoupling is provably behaviour-neutral. Grass and an out-of-range surface should give 0.8, clay 0.45 and hard 0.9. GetMaxDeviation(1, 0) should give 0.05, GetMaxDeviation(0, 0) should give 0.2, and GetMaxDeviation(0, 1) should give 0.1. HitPower(1.25) and anything above it should return 1, HitPower(0.625) should return 0.5, and HitPower(0) should return 0. Those tests should keep passing even if NetHeight, NetSoftHeight or PlayerHitReach later change.